Two problems show up in the pole properties form. Length values converted from feet display with only one significant digit, so numbers are rounded or shown in exponent form. When values are entered by hand, the pole-class capacity figure ignores the modulus of rupture the user typed, and merely previewing it overwrites attributes on the element. The form should show full-precision lengths and compute capacity from what the user entered without changing the element.

The length display uses the format "{0:g1}", which keeps one significant digit. Any converted value like a feet-to-inches result gets rounded hard and can come out as "4E+01" instead of the real number. The plain general format "{0:g}" shows the value at full precision, which is what a user checking a dimension needs.

The capacity block is wrong in two ways. In the FromAttrValues mode, it writes the circumference combo box into "Circum6ft" and writes comboBoxElasticity into "Modulus of Elasticity" on the OBRAVOElement. Then it reads "Modulus of Rupture" back from the element. So the MOR the solver gets is whatever was stored before, never the user's entry. It also changes the element's state just to compute a preview. I will declare _circum6ft and _mor locally. In FromAttrValues mode they come from comboBoxCircum6ft and comboBoxModulus; in any other mode they come from the element through GetValueDouble. Nothing gets written back, so there are no side effects. I still need to check that comboBoxModulus is the rupture field, and whether anything relied on the old writes to the element. Non-numeric combo text still throws in Convert.ToDouble and falls into the existing try. Tests should check that the displayed length keeps its precision, that capacity tracks a typed MOR, and that the element's attributes stay unchanged.